The static life counter on `Heal` is spelled `characteLifes`, which is a typo. That makes it awkward to find and easy to mistype. Every script and test reads or writes it by that name. It should be spelled correctly everywhere, and game behaviour should stay exactly the same.

`Heal.characteLifes` is a public static int and the single source of truth for remaining lives. `Heal` decrements it on death and checks it against zero to start the game-over animation. `CharacterLifes` resets it to 3 in the MainMenu scene. `MainCharacterPrint` uses it to hide life sprites at start and to pick which child to show in `DeleteLifeSprite`. The `Game` status line prints it after ", lives ", and the job tests set and assert on it. The bad spelling is only a naming problem, but because the field is public and static it is referenced across many files.

I'll rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one value. Since this is a plain field, not serialized Inspector data, a rename probably loses no scene state, though that is worth a quick check. Every reference has to change together or the project won't compile: `Heal`, `CharacterLifes`, `MainCharacterPrint`, the `Game` status string and `JobTests`. The existing tests on life count, game over and the menu reset should pass unchanged under the new name.